The leaderboards wrapper only supports Android. On an iPhone build every leaderboard and achievement call quietly does nothing, because anything that isn't Android falls through to the do-nothing implementation. We want iOS players to get real leaderboard and achievement behaviour, matching what the analytics, Flurry, Zombielib and AdMob wrappers are also getting. On Android, the configure call never passes its key to the Java side, so the native code is configured without it; it should be. The Java instance handles fetched for each call are also never released, and they should be.

The constructor chooses a platform implementation with a two-way branch. Android gets LeaderboardsAndroid, and every other platform, iPhone included, gets LeaderboardsDummy. So the fix for iOS is a third branch on RuntimePlatform.IPhonePlayer that creates an iOS implementation. I am adding the same branch to the Flurry, Analytics, Zombielib and AdMob selectors so all the wrappers stay the same shape. I am keeping the if/else-if chain rather than switching to a lookup or factory, because every sibling wrapper uses this style. The iOS class itself still has to be written and given the same overrides as the Android and dummy versions. I should check that the native side it calls into is bundled in the Xcode build.

In the Android class, each method opens the LeaderboardImpl AndroidJavaClass inside a using block. It then calls GetInstance into a plain local AndroidJavaObject that is never disposed, so each call leaks a JNI reference until the finalizer runs. I am moving that object into a second stacked using, as the Analytics and Flurry Android code is also being changed to do, so it is released right after SendHighscore, UnlockAchievement, ShowLeaderboards or Configure.

Configure currently calls the Java "Configure" method with no arguments, even though the C# method has a key. I will pass key through. That means the Java LeaderboardImpl.Configure has to accept a string. If it doesn't, the JNI lookup fails at runtime rather than at compile time, so the Java signature needs checking.

Tests should cover three things. On an IPhonePlayer platform the constructor must select the iOS implementation and not the dummy. Android still gets the Android one, and other platforms still get the dummy. The Configure call must reach the native side with the key argument.